On the 发票冲红 page, the fields for the original blue invoice's category code and invoice number do not work reliably as typed. Both are fixed-length digit strings that can be long and can start with zeros, but the page seems to treat them as numbers. The bottom toolbar holding them also does not keep a stable height. Users need to be able to enter these codes exactly, and the page needs to lay out dependably, including in the new window-level page tests.

txtBlueCatagoryCode (MaxLength 12) and txtBlueInvoiceNo (MaxLength 8) both use InputMode.Integer, with MaxValue at 0D. These values are identifiers, not quantities. A twelve-digit category code such as 134001000001 is too large for a 32-bit integer, and an invoice number is stored zero-padded, as Common.CreateInvoiceNo produces. Integer mode probably parses or range-checks the text, so it may reject the code, clamp it against MaxValue, or drop leading zeros. That breaks the lookup of the blue invoice. I plan to switch both fields to InputMode.OnlyNumber, which should limit input to digit characters and keep the text as typed. I should still confirm in the text box control that OnlyNumber skips value checks and ignores MaxValue. I am not keeping Integer and widening MaxValue, because that still treats a code as a number and still loses leading zeros.

pnlBottomToolbar has AutoSize = true. When it is hosted in a bare Form, as the page tests do, the panel probably resizes around its children and can push or hide the text boxes. I will remove that setting so the designer size applies. Another page's toolbar has the same setting and needs the same fix. A test should enter a full twelve-digit code and a zero-led eight-digit number, and check that both texts come back unchanged and that the matching blue invoice is found.